The Android bindings for NChart3D still point at Java classes under com.fenlemex.NChart, but the Java library they wrap now has its classes under com.nulana.NChart. These types are bound to Java classes that must already exist at run time, so the stale package name means class lookups and method lookups fail. Using a tooltip, pie series settings, a hair line or a point from C# breaks as soon as it touches Java. The bindings need to resolve against the new package everywhere, so the C# API works again with the current library.

Right now NChartTooltip is registered as com/fenlemex/NChart/NChartTooltip with DoNotGenerateAcw = true. No Java wrapper is produced for it, so that exact Java class has to be present. class_ref hands the same string to JNIEnv.FindClass and caches the result in java_class_handle. The tooltip's object-typed properties also carry the package inside their JNI signatures. DefaultArrowOrientation uses "()Lcom/fenlemex/NChart/NChartTooltipArrowOrientation;" for the getter and the matching "(L...;)V" form for the setter, and VerticalAlignment does the same with NChartTooltipVerticalAlignment. Because the Java library now lives under com/nulana/NChart, FindClass has nothing to find, and GetMethodID cannot match signatures that name types in the old package.

Fixing the class name alone is not enough. Every descriptor that names an NChart type has to move as well, and that includes the string passed to GetMethodID in the nonvirtual branch. That branch runs when GetType () differs from ThresholdType, which means a C# subclass, and it is easy to miss because it builds its own lookup against ThresholdClass. The Register attributes on the getters and setters need the same descriptors, since the Java-to-managed side matches on them.

The C# identifiers also carry the package in their mangled form. Examples are cb_setDefaultArrowOrientation_Lcom_fenlemex_..., id_setVerticalAlignment_Lcom_fenlemex_..., n_Set..._Lcom_fenlemex_..., and the GetSet..._Handler methods. I could leave these as they are, because they are only C# names. The connector string in each Register attribute, though, has to name the handler method exactly. If I rename one and not the other, the binding breaks quietly. I am renaming the fields, the delegates, the n_ callbacks and the handler methods to the com_nulana form together with the connector strings, so names and descriptors tell the same story and no fenlemex spelling remains for someone to copy later.

Primitive-signature members like id_setVisibleAnimated_ZF and id_setAlwaysInPlotArea_Z contain no package and stay as they are. The XML doc comments describe behaviour, not the package, so they can stay too. The caching pattern does not change: id_* fields are filled on first use and java_class_handle is filled on the first FindClass. Since nothing was ever cached successfully under the old name, I see no stale-handle problem.

The rename does not stop at this file. NChartPieSeriesSettings, NChartHair and NChartPoint need the same treatment in their Register attributes, FindClass strings and Metadata.xml XPath comments. The comments only document the package, but leaving them on the old name would mislead. Other bound types need the same sweep. Any Metadata.xml transforms in the project that match on package com.fenlemex.NChart probably need updating too, and I still need to check that. Enum-like types such as NChartTooltipArrowOrientation have their own registrations that must agree with the descriptors here.

A test should create an NChartTooltip against the current Java library and confirm that class_ref resolves to a nonzero handle. It should then set and read back DefaultArrowOrientation and VerticalAlignment, once on the plain type and once through a managed subclass, so both the virtual and the nonvirtual GetMethodID paths run. Similar smoke checks on NChartPieSeriesSettings.BevelRatio, NChartHair.Draggable and NChartPoint.Tag would cover the other bindings. A project-wide search for "fenlemex" coming back empty is a cheap final guard.